When a player's ship is sunk and sails again in a later life, its support guns sometimes never fire, even with an enemy close aboard for seconds. The small guns should fire on their own, with nothing pressed, on every life, not only the first. The test covering this is skipped until the cause is fixed.

The test that checks support guns firing at a close enemy is skipped. With bots sailing, a sunk player sails again, and in some battles no support gun fires on any life. The battle start path calls App.UI.TryShowBattle and then SelfShip.StartShip, but nothing there sets up the support weapon again. So the support weapon is probably initialized once and left stale or empty when the ship is reset for a new life. The fix I want is to have the battle start call SelfShip.InitSupportWeapon before StartShip. That way every life gets a freshly set-up support weapon. I still need to check that InitSupportWeapon can be called more than once without stacking up handlers or guns.

Sinking is what brings on the later lives, so the test should force it rather than dodge it. I'll unskip it, rename it to say it covers a ship sailing again, and keep statistics/battles at 7 so a sunk player respawns. Then I'll wrap SailInTheSteeringScheme in CloseInUntilSunk. That helper probably keeps the ship closing in until it is sunk. The pump that follows then asserts that on the next lives the guns fire at the intercepted enemy with no input, so the first-life case no longer hides the bug.